MoveIn64 binds to AGVISA32.DLL by a bare ordinal, "#230". That breaks without warning if the library's export table changes, and it is hard to read or verify. ReadChunky still needs a raw-pointer 64-bit move-in, but it should go through the named VISA binding the project already uses, with its current signature kept.

Today MoveIn64 is a DllImport extern into AGVISA32.DLL with EntryPoint "#230". It takes a raw long* so ReadChunky can read into the middle of a pinned array. Binding by ordinal is fragile. If a VISA build numbers its exports differently, ordinal 230 may resolve to some other function or fail to load. Nothing in the source says which function it is meant to be. I want a call by name instead. The AgVisa32Lib namespace exposes AgVisa32.viMoveIn64, so I will make MoveIn64 a plain unsafe static wrapper that forwards vi, accSpace, offset, length and buf64, and returns its int status.

I keep the name, the parameters and the raw-pointer shape of MoveIn64, so ReadChunky and any other callers do not change. I need to confirm that viMoveIn64 in AgVisa32Lib actually has an overload taking long*, not only long[]. If it only takes an array, the mid-array offset trick stops working. The import attributes go away with the extern, so SetLastError behaviour may differ; that needs a check if anything reads the last Win32 error. Another file also gains the AgVisa32Lib using, and the project probably needs a reference to that assembly. A test should check that ReadChunky still fills the right slice of the buffer at a non-zero offset, and that the status codes come through unchanged.